Several operations on Arc3 give wrong geometry. The constructor that takes an angle phi derives the start and sweep angles before phi is stored, so they ignore phi. Transform moves the center and endpoints but leaves the normal untouched, so the arc's plane is wrong after any rotation. Rotate turns the normal about the arc's center instead of treating it as a direction. Discretizing an arc whose center has a nonzero local z places the polygon in the wrong plane. All of these should produce correct 3D results.

In the angle-taking constructor, the chained constructor already derives the start and sweep angles, and only afterwards is `angle` set to phi. The existing comment even says those angles come out with the default angle of zero. The simplest fix is to call `CalculateAngles()` again once `angle` is set. Moving the assignment ahead of the chained call is not possible in C#, so recomputing is the cleanest option. It may be worth checking whether `CalculateAngles` has side effects beyond those two fields.

In `Transform`, the normal is a direction, not a point. Transforming it with the full matrix would also apply the translation. I transform the origin to find that translation, build a translation-only matrix from it, and apply the inverse of that matrix after the full transform. That leaves only the linear part, and I then normalize. For non-uniform scale, a proper normal would need the inverse transpose, which this does not do. The comment still says radii, angle and the stored start and sweep angles keep their old values, and that stays true. In `Rotate`, the normal is currently turned about `center`, which treats it as a point. I rotate it about the zero vector instead.

For discretization, `CreateArc2(m)` gives a planar arc, and its points probably come back with z equal to zero. In local coordinates, though, the arc sits at the local z of the center. Before applying `m.Inverse()`, I lift the polygon by the difference between the center's full local position and its 2D projection, which amounts to shifting it by the local z. Tests should cover four cases: the phi constructor's start and sweep angles, the normal after a pure rotation and after a translation (where it should stay unchanged), rotation of an arc centered away from the origin, and discretizing an arc offset along its normal.